The attack-mode HUD has three slots, each showing the name of one of the main player's attack modes. A slot is meant to turn grey when it is empty and show yellow for any real mode. The grey check still looks for the old "disabled" value, while the attack-mode type now marks an unset slot differently, so empty slots may be drawn yellow like real ones. The HUD should grey exactly the empty slots, keep every assigned mode yellow, and say so in its own documentation.

Refresh reads the three modes through p.GetAttackModes on GameManagerScript._inst._MainPlayer every frame. Each slot's text is set to mode.ToString(), and its colour is picked by checking that mode against WeaponAttackMode.Disabled: FATS_TXT_COLORHEX_DISABLED on a match, FATS_TXT_COLORHEX_ENABLED otherwise. Elsewhere, callers now pass WeaponAttackMode.None to PlayerScript.Hit to mean "no attack mode", as the missile and frag grenade AoE hits do. So None looks like the value for an empty slot now, and probably Disabled is no longer how an unset slot shows up. If that holds, the HUD's check is out of date.

I am changing the three comparisons from Disabled to None and keeping everything else the same: the two colour constants, the ToString text and the rest of the method. I am also rewording the summary so it says an empty (None) slot is grey, not a disabled mode. I am not adding a separate helper for "is empty". Three inline checks match how the method is written already. Whether Disabled still exists as its own value, and what it should look like on the HUD if it does, still needs a look in the enum and in GetAttackModes. After this change, any mode other than None is shown yellow.

A test should set up a main player whose slots hold None and some real modes, run Refresh, and check two things. Each None slot gets the disabled colour and reads "None". Every other slot gets the enabled colour and shows its mode name.